Across the classes in the BusinessFacade.His.Common namespace, every method that hands work to a rules object stores that object in a local named Facade. That is misleading. The object is an ExamineRules (or EZkzbinfoRules, InHosInvoiceRules, and so on), not a facade. Facade is also the layer the containing class itself belongs to, and as a PascalCase local it reads like a type or a member. The goal is for these locals to have a name that says what they hold, consistently across the facade classes. No method's behaviour or exception handling should change.

In this class each public method follows the same shape. Inside a try block it builds a new ExamineRules, calls one method on it, and either returns the result or returns nothing. The catch block handles any exception. The rules object sits in a local called Facade. That covers insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads, FindExamByOfficeID, IsReapeatData, FindAllExamine, FindExambyUserID and FindExamByOffice. Someone reading Facade.FindExamByOffice(Office) could easily think it is a static call on a type, or a recursive call back into the facade layer, when it is really a plain call into the rules layer.

The cause is just naming, probably copied from one template into every facade class. I plan to rename the local to rules in every method here. The same rename goes into the sibling facade classes: EZkzbinfo, InHosInvoice, ETechnicalpost and MedSource. That way the convention holds across the namespace and is not fixed only in one file. I could name the local after the type instead, such as examineRules, but then each class would have its own spelling. A single rules works because each method holds only one such object and the type is written on the same line. I leave the method names alone, including odd spellings like IsReapeatData and FindExambyUserID. Renaming them would change the public API and break callers, which is not the aim here.

There is an edge case to check. The new name must not clash with a field, parameter or other local called rules in any of these methods. The parameters I can see are entityData, strKeyValue, KeyValue, OfficeID, officeid, examinename, userid and Office, so none of them clash. Still, I should look over each class's fields before I finish. In MedSource, FindByCustom builds its rules object outside the try block, and a comment explains the effect: a constructor failure escapes unwrapped. I keep that placement exactly as it is and rename only the variable. I will also keep the existing comments in this file, like the note that FindExambyUserID returns a plain string, without edits.

Nothing outside these method bodies needs to change. The local is private to each method, so no caller can see it. The call targets, arguments and return paths all stay the same, and so do the catch blocks I am not touching. A quick search for any remaining "Facade =" declarations under BusinessFacade.His.Common will show whether I missed a class.

There is no new behaviour to test, so tests only need to confirm nothing changed. The project must still compile. The existing tests for these facade methods, if there are any, should still pass unchanged. One focused check would call FindExamByOffice and FindExamByOfficeID and confirm they still delegate to the matching ExamineRules methods. Another would call MedSource's FindByCustom with a failing constructor and confirm the exception still escapes unwrapped.